A switchable conversion's entries can only be built up one at a time. For each entry you pick a conversion in the table's last row and then type its condition value. When several switchable conversions need the same set of entries, for example one switch per language, each one has to be rebuilt by hand, which is slow and easy to get wrong. Users want to select entries in the table, press Ctrl+C, open another switchable conversion and press Ctrl+V to add the same entries with their condition values. Pasted entries that refer to a conversion the object doesn't have should be skipped. The paste should be one undoable change.

Today the switchable type control holds the entries table and a text box for the condition value of the selected entry. Changing either one stores the conversion's type as an undoable change. The table reacts only to selection changes, and nothing listens for keys. SelectEntry takes a single row index, deselects everything and selects that row, so there is no way to pick several rows on purpose, either in code or in a test.

I plan to hook the table's KeyDown event and route Ctrl+C and Ctrl+V to public Copy and Paste methods. Making them public lets a test drive them without simulating keystrokes. Copy gathers the selected view nodes and maps them back to model nodes with GetModelNode. It keeps only SwitchableConversionNode instances that are not the empty last row, and turns each one into a SwitchableTypeEntry with its index, reference name and condition value. If nothing is left it returns and does not touch the clipboard. Otherwise it serializes a ClipboardDataTypeSwitchable through XmlArchiveWriter into a UTF-8 string and puts it under the data type's keyword. Using the project's archive format, not a hand-rolled text format, keeps the clipboard payload in step with how entries are persisted elsewhere. It also lets the reader hand back a typed object, so the copy format doesn't need its own parser. Those types come from the core objects namespace, so I add that using, plus System.IO and System.Text for the stream and encoding.

Paste reads the string under the same keyword. It bails out if there is no string, if no model is loaded, or if the archive doesn't load as the expected type. Then it asks the model to insert each entry. The model needs a new InsertEntry that puts a row before the empty sentinel row and refuses names that aren't among the object's conversions. That covers pasting into another object, where the referenced conversion may not exist. Doing that check in the model is better than filtering in the control, because the model already owns the list of conversion names. The new rows are built with -1 as their index argument, probably so that an index is assigned when they are stored, but that still needs a look. Store is called only if at least one entry was added, so a paste that adds nothing leaves no empty undo step. Calling it once after the loop makes the whole paste a single change rather than one per entry.

A few edge cases matter. If the empty row is selected along with real rows, it must not be copied, and the IsEmpty filter handles that. If the clipboard holds something else under the keyword, the cast returns null and Paste does nothing. Pasting into the same conversion simply adds duplicates, which seems acceptable.

SelectEntry needs to become params int[] so a caller can select several rows. Existing single-row calls such as SelectEntry(n) still compile unchanged. The class summary should mention the shortcuts.

For tests, I move the entry-building loop of the existing switchable test into an AddEntries helper so it can be reused. The new test builds Temp with Celsius/de and Fahrenheit/en, selects both rows, copies, switches to Display and pastes. It should then check that Display's stored ConversionSetting lists both entries with their condition values in order. A later check could cover a paste into an object that lacks one of the referenced conversions.